The boost view's code is harder to read than it should be. Its private helper that builds a button and wires it to an async action is named `Action`, so call sites look like uses of the `System.Action` delegate type. The other views name their equivalent helper `AddAction`. The local holding each option card's title is named `title2`, which says nothing about what it is. I want this view's names to say what they do and to match the neighbouring views, without changing any behaviour, labels or messages.

In this view, a private method called `Action(StackPanel parent, string label, Func<Task<string>> action)` creates a styled button and adds it to the given panel. Its summary says the callback returns the message shown in the status line on success. It is called for the three preset buttons ("Predeterminado", "Alto rendimiento", "Personalizado") and for "Aplicar ajustes" and "Restaurar anteriores". Inside the loop that builds each option card, the title text block is held in a local named `title2`. That local gets the semibold font, no wrapping, ellipsis trimming, a tooltip with the full title, and row 1 of the card grid.

The behaviour is fine. The names are the problem. A method named `Action` reads like the `System.Action` delegate, and since `Func<...>` appears in the same signature, a reader can easily take a call such as `Action(actions, "Aplicar ajustes", async () => ...)` for something other than a plain method call. `WindowsEffectsView` already uses `AddAction` for the same job, so renaming the helper here to `AddAction` gives one vocabulary across the views. For the card title, `title2` probably exists only to avoid clashing with another `title` in the method, and the suffix means nothing. `cardTitle` says which element it is.

I am keeping this to renames. I could fold the button helper into a shared base or a static utility, because these views clearly repeat the pattern. However, the signatures differ: this one takes an async `Func<Task<string>>` that returns the status text. The effects view's callbacks set the status text themselves. Merging them would change behaviour, and that belongs to a separate decision. The same naming pass touches sibling views, such as `p` to `preferences` in `GeneralSettingsView` and `samples` to `Samples` and `amount` to `probeCount` in `NetworkAnalyzerView`, so this file fits that wider cleanup.

The risks are mechanical. Every call site of the old helper in this class must be updated. The method is private, so no other file can call it, but I should still search the class for any remaining `Action(` call that would now fail to resolve. I also need to confirm that `cardTitle` does not collide with another local in the enclosing scope, and that `AddAction` does not collide with any other member of the class. The comments around the preset handler and the "Restaurar anteriores" handler keep their meaning, so they stay as they are.

Since nothing observable should change, the check is that the project builds and the view looks and acts the same. The same five buttons should appear with the same labels, and each card title should still sit in row 1 with its ellipsis and tooltip. Applying and restoring should still show the same status messages. If the views have UI tests, they should pass unchanged. No new test is needed for the rename itself.